When acknowledging a condensate metering event from the data grid, the user sees "Event acknowledged successfully." even if the acknowledge command comes back with a failed result. The user should see the failure message as an error, and no false success.

In the grid's acknowledge handler, the call to Mediator.SendAsync for AcknowledgeCondensateMeteringEventCommand is awaited and its Result<CondensateMeteringEvent> is thrown away. The only way to skip NotifySuccess is an exception, which goes to the catch. A handler that reports failure through the Result, without throwing, still leads to the success toast. The acknowledgement dialogs for condensate metering, gas composition, gas chromatography anomaly and stream densitometer events have the same shape and need the same fix, so the user sees the same behaviour everywhere.

I keep the result and check result.Failure. On failure I call BrinotroNotificationService.NotifyError(result.Message, "Error") and return before the success notice. The existing try/catch stays in place for thrown exceptions. I am not turning failures into exceptions, because the Result type exists so that expected failures do not throw. A test should pin down two cases: a failed result gives exactly one error notification carrying its message and no success notification, and a successful result still gives the success notification.